The profile-forms tests never check that the My Profile screen loads the shop's saved details or writes edits back to the shop settings. The one test in that spot only checks the Tanglish help window. If the profile screen stopped loading a field, or saved it under the wrong key or in the wrong form, nothing would catch it. I want a test that opens the profile screen and confirms stored values appear in it. It should then edit the shop name, mobile, GSTIN and IFSC, save, and confirm the settings hold the cleaned-up values.

Right now the last test in this class opens TanglishLetterMappingForm through ShowFor with a throwaway owner form. It reads the "Engine…" status label and counts the rows in its two grids against TanglishTypingExamples.All and TamilPhoneticTransliterator.GetLetterMappings(). That covers a help window. The class's own subject, the profile screen, goes untested. I'm replacing it with a test that drives MyProfileForm end to end, the way the neighbouring tests now drive whole screens such as PaymentModeForm instead of poking at dialogs. Dropping the Tanglish test means the Tanglish using goes too. Whether that help window should get coverage somewhere else still needs a look.

The profile form loads its values asynchronously, so the test can't read the text boxes straight after Show. I'll seed ShopName with "Old name" and ProfileBankHolderName with "M. Murugan" through AppSettingsRepository. I'm relying on the holder name being read last, so once _txtHolder shows "M. Murugan" the shop name must already be in _txtShopName. I'll note that with a comment, because the wait is only sound if that order holds. The Ui.Run body has to become async to await the seeding and Ui.Until.

For the save, I'll type a shop name with leading and trailing spaces and a lowercase GSTIN, plus a mobile number and an IFSC. Then I click _btnSave and wait for the "Profile saved." message. The test should pin down the stored values: ShopName trimmed to "Sri Murugan Stores" and ShopPhone holding the mobile. ShopGstin should be uppercased to "33ABCDE1234F1Z5" and ProfileBankIfsc should keep "SBIN0001234". Checking all four as one tuple keeps the assertion compact. It also catches a field landing under the wrong key, such as the mobile not going to ShopPhone. I expect the form probably already trims and uppercases on save. If it doesn't, this test will show it.